Two things go wrong in multiplayer. When a peer changes a warrior's armor, the other client's model does not show the new armor, because the warrior is refreshed as if its weapon had changed. Also, the ad-reward rating update reads and writes a leaderboard id that does not match the one the rest of the game and its tests use. As a result, the rating reward lands on the wrong board.

In the armor-change handler I look up the warrior in online_warriors whose UID matches uid_warrior. I set its Index_Armore to new_arm_id and then call Refresh_Weapon. That refresh is a copy-paste slip: the index is stored, but the visible armor is never rebuilt. I call Refresh_Armore instead. I could refresh both, but only the armor changed. A second refresh of the weapon could cause side effects I would rather not add. The loop still stops at the first match and skips null slots.

In Added_Static, the rating leaderboard id is a string that doesn't match the "YOUR_LEADERBOARD_ID" id the test suite reports to. Both LoadScores and Social.ReportScore have to use the same id, or the player-centered read and the write would hit different boards. I change both together. The clamp to 0..10000 and the default Rank of 25 stay as they are. Other files probably use the same literal, so they need a check for consistency. Tests should cover three things. A peer's armor change updates the remote warrior's armor. An ad reward raises the score on "YOUR_LEADERBOARD_ID" by ad_rate. That score stays clamped at the bounds.